The GUI code has casts that do nothing, because the value already has the target type. This one is in a bar chart's label drawing, and others are spread across panels, buttons and drawing boards. They clutter the code and make readers wonder whether a conversion matters. They should be removed with no change in behaviour.

In the bar chart label loop, `hc.startX` and `hc.endX` are assigned from expressions already cast to float. The `DrawLine` call then casts `hc.endX` to float again. That suggests `endX` is already a float field, so the cast is redundant. I should confirm the field's type before dropping it. If it were a double, `DrawLine` would have no overload that fits. The other cast in the same call, `(float)(xY0.X + (counter * Spaceing)+Spaceing)`, does convert a computed value, so it stays. I am touching only the cast on a value already typed as float.

The same cleanup applies elsewhere. There are the `(s as Control)` on `BackColor`, the `(Parameter)` on `table.Tag`, the interface cast on `SimpleBinaryTimeChartSerializer`, the `(int)` on `Width / 2`, and the `Event<EventArgs>` casts on the scrollbar `ValueChanged`. Each relies on the declared type already matching. I should check the interface call still resolves if `Load` is implemented explicitly. No test is needed beyond a clean build and the chart still rendering its separator lines in the same place.